A recycled space station carries its previous life into its next one. It keeps player reputations, and on the server it modifies its piece collection while iterating over it during teardown. On clients, station data from the server can become misaligned when a relationship's player cannot be found. A reused station should start clean. Station data should load correctly even when a player is unknown.

In the recycle path, the server loops over stationPieces.Values and recycles each piece. Each recycle calls back into RemovePiece, which mutates stationPieces in the middle of the foreach. That is invalid enumeration. I'll walk a snapshot, a new List built from the values, so removals during the loop don't disturb it. The reset block already clears caches like cachedFactionComponent and cachedRepairRequestedTarget, but it leaves playerRelationships and postLoadCheckForNeighboursDone alone. A reused station therefore inherits old reputations and skips the neighbour check. Clearing both there fixes that.

In the client read path, an unknown player ID only logs an error. The relationship's bytes stay in the stream, so every later field reads shifted. I could create a throwaway CityPlayerRelationship and call ReadRelationshipData, but that needs a player instance. Instead I'll read and discard one float per entry of CategoryMaxReputations. I still need to confirm that this matches exactly what ReadRelationshipData consumes when its second argument is false. For the test, I'll give a second player a reputation event, rebuild the station, and assert that the reputation is zero in the new station.